The RPN calculator's stack operation handlers use opaque temporaries named t1, t2 and t3, which makes them hard to read and compare. This affects the max, min, integer-part and fractional-part operations. The locals should have names that say what they hold, so the handlers read consistently and can be maintained easily. Behaviour must stay exactly the same.

The max handler first checks that two parameters are present and that neither value is an IrrationalComplex. It then pops the top item into t1, which is the right-hand operand stripped of display. It builds t2 as a MathMax of the next popped item and t1, wraps t2.Value in a MathResult as t3, and pushes a StackItem of t2 and t3. Nothing is wrong with this logic. The trouble is that t1, t2 and t3 hide which value is the operand, which is the displayed equation and which is the computed result. The numbering also means different things in different handlers. In the one-argument iPart and fPart handlers, t1 is the equation and t2 is the result.

I am renaming the locals to rhs, equation and result, matching what StackItem takes. I am doing the same in the min, iPart and fPart handlers so that they all follow one pattern. I am not restructuring the code, for example by inlining the values or adding a shared helper, because this is meant to be a rename only. The pop order must stay the same: the top of the stack is still the right operand. Max and min with operands in both orders should behave unchanged.